The aperture edit command lets the user pick any solid, and the hovered part gets the same generic highlight box that every other command uses. It should only accept holes, and it should show hover feedback as a running object, so users do not grab the wrong part.

Right now the command clears the plugin boxes and sets mPickFilter to null and mPickTyp to ePickTypes.solid. With no filter, the pick type alone decides what can be hit, so any solid qualifies. When hovering in step 1, the command reads mCurrentTreeID and mCurModelPoint from currentPickedObj and calls HighlightComponent with eBoxTypes.box_highlight. That is the same look other commands use for unrelated selections. I want to switch the pick type to ePickTypes.hole and keep the filter null. The other edit commands limit picking with a classification filter over codes 80298 to 80598, but that range is about components. For this command the pick type is the cleaner limit. I also want the hover highlight to use eBoxTypes.runningObj.

The m_M conversion into the parent node's local frame stays as it is. Other commands are also moving off solid, all and box_highlight to their own values. I still need to check that hole and runningObj are handled by the picker and the box renderer. A test should show two things in step 1. Hovering a plain solid gives no pick and no highlight. Hovering a hole adds a box of type runningObj to boxCollection.